In FilterCriteriaHelper, the local that holds the reflected ColumnView method is named filterSearchColumns. That reads as if it held the searched columns themselves, not the method that returns them. Rename it so readers can tell a method lookup from its result. Behaviour must not change.

The helper looks up the non-public instance method GetFindToColumnsCollection on ColumnView by reflection. It stores the MethodInfo in a local called filterSearchColumns, then invokes it on the view with no arguments. It casts the result to IEnumerable<IDataColumnInfo>. If the method is absent, the null-conditional invoke yields null, as the comment says. The problem is only the name. filterSearchColumns sounds like the column collection, so the line that invokes it reads as if a collection were being called.

I'll rename the local to getFindToColumnsCollectionMethod. It mirrors the reflected member's name, and the Method suffix makes clear it is a MethodInfo. The binding flags, the null handling and the cast stay exactly as they are. The variable is local, so no callers are affected. The other changed files probably carry similar naming cleanups and are worth a look. Any existing test should keep passing unchanged: null when the method cannot be found, the column sequence otherwise.